The WPF client's chart axis model no longer builds against the current shared service library. The relation-validation attribute's comparison methods were renamed there, so the existing min/max rules for the X axis and the left and right Y axes no longer compile. The client needs to build again, and each maximum must still be checked against its minimum the same way as before. Otherwise users editing axis limits lose the check that stops a minimum from being set at or above its maximum. The axes' behaviour should stay exactly as it is today.

Each axis in this model has a max and a min property. XMaxValue, RightYMaxValue and LeftYMaxValue carry an IsValidRelation attribute with IsValidRelation.EquationMethod.IsHigher against their minimum partner. XMinValue, RightYMinValue and LeftYMinValue use IsLess against their maximum partner. Each property also has an IsInRange attribute that names its bounds by string. The shared validation library no longer has IsHigher or IsLess, which is why the build fails. Other parts of the client also break against the same library update: UseForRegisters, CommunicationPlace.None, ApplicationType.None and the Telegrams collection type all need adjusting elsewhere. This file is only the piece that deals with the relation enum.

The fix here is a straight mapping. IsHigher becomes the library's larger-than member and IsLess becomes its smaller-than member. The partner names stay as they are: "XMinValue", "XMaxValue", "RightYMinValue" and the rest. The IsInRange limit names stay unchanged too. I could write a custom check inside the setters instead, or drop the relation attributes and rely on the range limits. That would mean duplicating logic the attribute framework already runs, and it would change when and how errors appear in the UI. Keeping the attributes and only renaming the enum member keeps the current validation flow as it is.

The `ToolTip` alias pointing at Cynerix.MultilabGlobal.Wpf.Client.Classes.ToolTip also goes. Other files are starting to import the whole Classes namespace, and an alias is probably no longer wanted in this model. Before removing it I need to confirm that nothing else in this file uses a bare ToolTip. If something does, removing the alias could silently bind that name to a different ToolTip type or fail to compile.

The main edge case is equality. I have to check in the library whether the new larger-than and smaller-than members compare strictly, as IsHigher and IsLess probably did, or whether they allow equal values. If their semantics differ, min == max would start to pass or fail differently, and that is a user-visible change. The existing comment already warns about the other risk: the partner names are strings, so a typo or rename breaks validation without a compile error. I won't touch those strings.

A test should set each axis's max below, equal to and above its min. It should assert that the relation error appears on both the max and the min property in exactly the cases it did before, for the X axis and for both Y axes. That ties the renamed members to the old behaviour, and it also catches any mismatch in the string partner names.